The grid screen no longer fits the rest of the app. It still relies on the window model, the column service, the statement-button lookup and the Syncfusion busy indicator, none of which the screens and data controllers use any more. It needs to get its columns, rows, paging and search state from its data controller instead. The preferences action does nothing today, and the pager label never shows page numbers. Switching the row layout should rebuild the grid with the chosen layout. Until this works, table screens cannot list, page, search or open row details.

Right now InitState calls CreateGrid. CreateGrid asks _Style.GetGrid for the view, pulls columns from ColumnService.GetColumns(Model) and copies WindowModel onto the grid. It reads the row count from Button<IStatementButton>(ButtonType.Rows).Tag. Loading sets ViewData from Model.Get(WindowModel.Statement). The query and chart screens come from the statement buttons' Push property. The base screen controller and the data controllers now work differently. The base class creates a DataController, runs InitState and builds the toolbar. BaseDataController holds Rows and SearchRows. TableDataController calls into the grid screen for preferences, row detail, query studio and the search bar. So the grid screen has to read from DataController instead of the old model and service layer.

The fix is to make DataController the single source. Columns come from DataController.Columns and rows from DataController.Rows. A disclosure tap goes to DataController.TapOnDisclosure. The end of a size transition calls DataController.ClearSearch instead of Search("", false). The pager picker gets its data source and delegate from the data controller, cast to the horizontal-picker interfaces. It uses the picker's own calls: ReloadData, SelectItemAtIndex and ResignFirstResponder. These replace the old input-view trick and HideKeyboard. I could patch a WindowModel back onto the data controller, but that keeps two sources of rows alive, so I won't.

ChangeRowView has an ordering bug. It builds the grid first and only then calls SwitchRowView, so the grid is built with the previous adapter and the previous Rows tag. I'll swap the row view first and build the grid afterwards. InitState will go through ChangeRowView and also set up the search bar. Rebuilding means CreateGrid must remove the old gridView from its superview before adding a new GridView(this) to MainView, or every layout switch leaves a stale view behind. The Rows tag will come from the adapter's PageSize, and the buttons will be read through GetButton.

Several things go away or become simpler. ShowColumnSelection goes, along with the chart and the string-taking ShowQueryStudio. The busy-indicator inset handlers become empty. The popover delegate object and the second Construct call in the typed ShowDetail go too. The typed ShowDetail now relies on Activator.CreateInstance alone, and the plain one passes this into Construct. RefreshGrid stops re-hosting the screen inside a multi-tab controller and just calls GridView.Refresh. ShowPreferences opens the application's Preferences as a detail. DisplayPageNumber will write the positive page numbers into the pager label, joined with spaces. I'm also adding CollectionView, Count, isBackNavigation and a virtual IsFormScreen, because other screens probably read them.

Some edge cases need care. GetButton(ButtonType.Query) may return null, so the accessibility value is read with a null-conditional. Count falls back to 0 when the grid or its ViewData is null. AfterLoad reloads CollectionView. I still need to check where CollectionView gets assigned, because nothing in this class sets it, and a null there would throw after every load. TableDataController calls GridScreenController.ShowQueryStudio() and ShowRowDetail() with no arguments, and reads SearchBar. Those members need a look to confirm they exist somewhere.

Tests should check a few things. After a row-view switch, the grid's Rows equals the new adapter's PageSize, and only one grid view remains in MainView. ViewData matches DataController.Rows after a load. The pager text lists only page numbers above zero. Tapping a disclosure reaches the data controller. A size transition clears the search rather than searching for empty text.